In the discount-application code of the POS UI controls, each branch that builds a box entry copies the item's or record's fiscal `TradeItem`, sets its `Price` to the discounted price, and stores the copy in a local named `temp`. The same unclear name repeats in five branches. It does not say that the copy exists to carry the discounted price, so readers have to trace each block to see why the copy is made. I want these locals to have a descriptive name. Behaviour must stay exactly as it is.

Today, in several places in this control, the code applies a percentage discount and then builds what goes into the box. In the item branches it calls `item.Fiscal.Copy()`, assigns `priceWithDiscount` to the copy's `Price`, and passes the copy into a new `Box.Item` together with `record.Ptr`, a count, the undiscounted `record.Price`, the discount percentage (`off` or `itemOff`), and the other item fields. It then adds that item to `box.Items`. In the record branches it copies `record.Fiscal`, sets the discounted price, and adds the copy straight to `box.Records`. Every one of these copies is held in a local called `temp`.

The problem is readability, not behaviour. `temp` suggests a short-lived scratch value. In fact the object is the fiscal line that gets stored and probably ends up on the receipt. It is also the only place the discounted price lives, because `Box.Item` receives the original `record.Price` separately. A reader who sees `record.Price` and `temp` side by side in the constructor call cannot tell which is the fiscal price without going back up two lines. Naming the local `discountedFiscal` states both where it comes from and why it differs from the original.

I considered pulling the copy-and-set pattern into a small helper that takes a `TradeItem` and a price and returns the adjusted copy. That would remove the repetition. But it changes the shape of five branches and reaches into how `TradeItem.Copy` is used, and some code may depend on it in ways I would need to check. A pure rename keeps the change trivially reviewable. I also considered changing `Price` on the original fiscal object in place. I reject that outright: the copy exists precisely so that `item.Fiscal` and `record.Fiscal` keep their original prices, and removing it would change behaviour.

Each `temp` is declared inside its own branch block, so the same new name can be reused in all five spots without clashing. I still need to check that no enclosing scope in this method already declares `discountedFiscal`, since C# does not allow a nested local to reuse a name from an outer scope. Every later use in each block has to be renamed too: the `Price` assignment, the `Box.Item` constructor argument, and the `box.Records.Add` call. Nothing outside these blocks refers to the locals, so no other file is affected.

No new test is strictly required. If discount tests exist, they should keep pinning down two things. First, a `Box.Item` created with a non-zero discount carries the rounded discounted price on its fiscal copy and the undiscounted price in its price field, and a record added to `box.Records` carries the rounded discounted price. Second, the source `item.Fiscal` and `record.Fiscal` objects keep their original prices after the discount is applied.